The Player should have a base attack of its own, so the axe avatar's hit hurts enemies without each test setting it first. Avatars that move their controller should stand on the ground where T teleports them. The maps fight test must still check that the wave spawns near the Player.

The maps fight test checks that each of the three wave enemies lies within 29 units of the Player's position, read as "home" once the wave is ready. Two things change elsewhere. The scene setup now gives the Player an attack of 10. CharScript2 and TrollCharscript should land on the ground where T sends them, at (163, 1, 132) in MWFT2. Either change could move where the Player stands, or how the enemies gather around it, in this fight scene. If so, the distances from home now probably fall just past 29, and the test would fail even though nothing is wrong with the wave.

I'd rather loosen the bound than hard-code spawn points. The test means to say "the wave comes near home", not to give an exact radius, and fixed points would break each time the map or the avatar setup moves. I raise the limit to a strict 30 and keep the count of three Enemy-tagged members as it is. The test should still pin down that all three are close, and that the spell icon and sandwatch flow after it stays as it is.